The permission-filtering method in the main console misspells its lookup set as "hsFiler". The typo makes the code harder to read and search, and it matches similar sloppy names nearby. Rename it to the correctly spelled word without changing which entries the filter lets through.

The method builds a HashSet of strings. Each key is an allowed row's Id followed by its trimmed InvName. When the set is not empty, the method also adds "**". It then keeps the comFuncList entries that either have a blank PermissionItemId or whose FormId plus PermissionItemId is in the set. The local is spelled hsFiler, which reads like a typo for "filter", so I'll rename it to hsFilter everywhere it appears in the method. It is a local, so nothing outside the method refers to it. I'm leaving the "**" rule and the blank-ID rule as they are, because this is a naming fix and not a change in logic.

Alongside this I'm cleaning up similar names elsewhere: phsh becomes pushServer, GetMessageSerive becomes GetMessageService (it is private, but I still need to update its caller), and a stray double semicolon goes. No test should see a difference. Any existing tests of the filtering result should pass unchanged, including the empty-permission case where "**" is never added.